Invoice-generation logging in this file goes through an alias, SeldeVex, declared for MelveZo.TxLogging.TxLog. The alias name is unclear and hides which logging class is being called. Readers have to find the using directive to understand it. The event-log calls should name the real TxLog type directly, with the same log type, message and arguments, so the logging path is easy to read and search for.

The file already imports MelveZo.TxLogging. It also declares SeldeVex as an alias for MelveZo.TxLogging.TxLog. Three calls use that alias. One is the per-invoice log after an Account Inquiry Billing invoice is generated, which passes custFrom, billingSite and -1. The other two are at the end of the billing-period validation, one in each branch. In all three, SeldeVex.WriteEventLog and SeldeVex.LogTypes.GenerateInvoices are just TxLog under an unclear name. Because the namespace is already imported, TxLog resolves without qualification. I will drop the alias directive and write TxLog at each call site. I prefer that to fully qualifying each call, which only adds noise. It is also better than keeping the alias under a new name, which still adds an indirection for no gain.

Behaviour should not change. The arguments, the log type and the message text stay exactly as they are, including the ten-digit invoice padding. One thing to check: nothing else in the project, or in this namespace, declares a TxLog that would make the short name ambiguous, and no other place in this file still uses SeldeVex. The compiler will flag either case. A test, if there is one, should confirm that generating an invoice and running validation still write GenerateInvoices events with identical messages.